ArrayUtilities.Add and Remove give back an untyped array, so every caller has to cast the result back to its own array type, such as ConditionState[], DeviceData[] or Device[]. These casts add clutter and only fail at run time. Callers should get a correctly typed array back directly, with no cast.

Both condition-adding methods here build a ConditionState, append it with ArrayUtilities.Add, cast the result back to ConditionState[], and then call UpdateWindowWidth. The cast is needed only because Add is not typed by element, and the same pattern repeats for deviceDatas and devices in other files. I want to make Add and Remove generic over the element type so they return T[]. Then every caller can simply drop its cast, and a wrong element type fails at compile time. I keep arrays rather than switching to List<T> because the code depends on replacing the array instead of changing it in place, and a list would lose that.

The sponsor calls in another file also lose their casts, so their parameter types probably change as well. The comment there saying the cast throws still needs a look. Every other caller of Add and Remove across the project needs the same cleanup. A test should check that Add returns a ConditionState[] one longer than before, with the new state last, and that the previous array is left unchanged. It should also check that Remove drops only the given element. Null or empty inputs should behave as they do today.